The script that opens the region map and then the first map's level panel is copied by hand into several test classes (battles, monsters, mini-games, account). When that navigation changes, every copy has to be fixed separately. There should be one shared definition that all player-run tests use.

Today AdventureOverTalkSpeaksThenGuidesToTheMapsAndTheLab builds its own script. It clicks Window/ScenceWinowMain/itemScroll/maps, waits, calls Adventure.openLevel 1 and waits again, then starts the guide talk. BattleTests keeps the same text as a private OpenAdventure constant. MonsterTests' FightOver and GameTests' Launcher repeat it too, and AWonFightOnTheSecondMapStarsItsLevel uses only the first half, the maps click and its wait. So I'm putting both pieces next to Login in PlayerRun: OpenMaps for the map button alone, and OpenAdventure built from OpenMaps plus the level-panel call. That keeps the second-map test able to pick its own land.

Every caller then uses PlayerRun.OpenAdventure, or PlayerRun.OpenMaps for the second-map test. The private constant in BattleTests goes away. The scripts come out character for character the same as before, waits included, so this account test should pass without edits to its assertions. The existing tests already check the behaviour; no new test is needed.